The enum members used for price list schedule dates are being renamed across the domain, along with members of the product print, origin and stock control enums. This file still sets dateKind through the old names, so it has to follow the renamed members.

Right now ValidOnAnyDate sets dateKind to PriceListScheduleDateKind.Any. It then stores the range as 1 January to 31 December 2000, a leap year, so 29 February is covered. ValidOnlyBetween sets dateKind to Interval and hands off to schedule.ValidEveryYearBetween. The cause is that the members of PriceListScheduleDateKind are getting new names, probably Always and DateRange. Other enums in the domain are being renamed the same way, for example ProductPrintMode.Always and StockControlMode.Yes. So I only change the two member references here. The stored year-2000 dates and the yearly-range logic stay exactly as they are.

A quick check is needed on whether the enum values are persisted or mapped by name anywhere, such as serialization, database columns or UI strings. A rename could break stored data there, but numeric values probably stay the same. Every other use of Any and Interval has to be updated too. A test should pin down that ValidOnAnyDate gives Always with 1 Jan–31 Dec 2000. It should also pin down that ValidOnlyBetween gives DateRange.